When a blend chain is cleaned up, deleted faces that are not protected are never taken out of the chain, so stale faces stay in it. Cleanup should remove exactly the deleted, unprotected faces while leaving live faces and protected faces in place.

For each blend in removeOrder that is a NominalBlends, the loop builds nomFaces from all of the chain's faces and then drops live and null ones. It also drops any face that is not in nomFacesToProtect. As the existing comment admits, the protected set holds only live faces, and live faces are already gone. So a face could survive only by being both deleted and protected, which never happens. The set that is probably removed from the chain afterward is therefore always empty, and deleted faces linger. The filter on the protected set is simply inverted.

I will flip the check so that faces contained in nomFacesToProtect are dropped. What is left is the deleted, unprotected faces, which is the intent. I will rewrite the comment to match. I am keeping the protected set as it is rather than changing how it is filled, because the only wrong part is the test against it.

A face may be dropped by both the live check and the protected check. That should be harmless if Remove on a missing item just returns false, though I still need to check how nomFaces is iterated while it is modified. A test should build a chain with a live face, a protected face and a deleted unprotected face, then assert that only the last one is removed.